The database setup step tracks whether validation succeeded by setting its warning text to null, which makes the code hard to follow. Success should be tracked on its own, while the warning text and the stop-on-failure behaviour stay exactly as they are.

Right now `failure` starts as "The database could not be created." and is set to null only when the reflected `Validate` call returns true. A `TargetInvocationException` appends a line break and the inner exception's message. The later `failure != null` check then decides whether to warn and return false. Using one string both as the message and as the success marker is confusing. A later edit could easily clear or reassign it and skip the warning by accident. I want the outcome held in a bool, with `failure` carrying only the optional detail.

So `validated` starts false and takes the result of `Validate`. The catch sets `failure` to the line break plus the inner message. The warning prepends the fixed sentence, so the text matches today's for both a false return and a thrown error. Exceptions other than `TargetInvocationException` still propagate as before. A test should confirm three cases: a true result continues, a false result shows just the sentence and returns false, and a thrown error shows the sentence plus the inner message.